When the same table-valued function is added to a query twice, the second occurrence gets an alias (such as Sales_1) in the SELECT list, but the FROM clause never declares it. The generated SQL is invalid. The alias should appear after the function call so the query runs.

Today the table-valued function's query-string builder writes the schema, the name, and the parenthesised parameter list, and then stops. If the same function appears twice in a builder, the second instance is named Sales_1, and field references in the SELECT list use that alias. The FROM clause, though, still contains a bare "dbo.Sales(@Year)", so SQL Server would reject the query. Ordinary tables probably already append their alias. The function path skips it, which explains the mismatch. The fix is to append the alias after the closing parenthesis whenever HasAlias is set. The keyword depends on the provider. When the provider factory is SqlClientFactory, I use " AS ", and for other providers just a space, since some dialects reject AS on table aliases.

The test adds dbo.Sales twice. The first copy has a Total field and no parameters. The second has a Qty field and an @Year parameter. The test should check the full string: "SELECT dbo.Sales.Total, Sales_1.Qty FROM dbo.Sales CROSS JOIN dbo.Sales(@Year) AS Sales_1". That covers the unaliased first occurrence, the aliased second one, and the AS form under SqlClient. The test file needs System.Data.SqlClient to build the parameter collection.